Across the tracker's character panels, the HP and FP status labels are filled from the text that updateLabels hands back, and every assignment calls ToString() on a value that is already a string. This is needless noise repeated through many form files, and it suggests the status might be some other type. The wanted outcome is that each panel's HP and FP status labels take the status text directly, with no redundant conversion. Behaviour must stay exactly as it is, including label text and colours, so the code is simply clearer and consistent everywhere.

Each character block calls updateLabels with the panel's base HP, FP, Move and Dodge and its current HP and FP. It gets back updated move and dodge plus status text and colour names as out parameters. It then writes the status text into hpStatusLabelNN and fpStatusLabelNN, and turns the colour names into colours with Color.FromName. The status values are written with ToString(), but since they sit beside string colour names, fill a Label.Text, and come out of the same method, they are probably declared as strings by updateLabels. If so, calling ToString() on a string just returns the same instance, so the call does nothing. It only makes the reader wonder whether the status is an enum or some other object.

So the fix is to assign hpStatusText and fpStatusText straight to the labels in this file's three blocks, and to do the same in the other form files. Those use other local names such as hpStatus and fpStatus, but the pattern is the same. The ToString() calls on updatedMove, updatedDodge, curHP and similar numeric values stay, because those really do convert numbers to text. I leave the Color.FromName handling as it is, since it is separate from this cleanup.

One difference needs a check. ToString() on a null string would throw a NullReferenceException, whereas assigning null to Label.Text does not throw. I should confirm that updateLabels always assigns a non-null status on every path, so no behaviour quietly changes. The compiler confirms the type question: if the out parameters were not strings, the direct assignment would fail to build. A useful test drives a panel through healthy, reduced and negative HP and FP, and asserts that the label text and ForeColor match what updateLabels returns.